When output file settings are configured, the program reads a "/" in a workbook path as its template/target separator (ExcelTemplateFileName). A normal Unix path such as /tmp/x/book.xlsx then gets split wrongly, and export fails unless the path is given with backslashes. Exporting a workbook chosen by its ordinary native path should work on every platform, with no backslash rewriting needed.

Today two export tests pass the workbook path through a helper, WindowsPath, which swaps "/" for "\". Its comment explains why. Once ExcelReport.OutputFile or second-result settings exist, the program treats "/" in the workbook name as the separator between template and target, so a forward-slash path is broken apart. The tests get around this by relying on Mono's MONO_IOMAP=all to map backslashes back onto the real path. That hides a real defect: a user on Mono or Linux, or anyone passing a native path, hits the same misparse. The right fix is in the separator handling in the production code, probably around ExcelTemplateFileName. There it should only split on "/" when the text is really a template/target pair, or it should check whether the whole string already names an existing file before splitting. Keeping the test-side workaround would leave that bug in place.

Once the parsing is fixed, the helper is dead weight. I drop it and call Export(book) directly. The tests should then pin down the behaviour. The counter test should produce P-100_0001.xlsx and leave the master workbook's cell empty, and the second-report test should find exactly one Second_Report_*.xlsx, all from a forward-slash path with no IOMAP help. The separator-parsing code still needs a look to confirm that a genuine template/target pair still splits correctly.